In the Score script, the method that the restart button and the R key schedule after a short delay is called `Slow`. That name says nothing about what it does, which is reset and reload the current level. Rename it so its purpose is obvious to anyone reading or maintaining the script, with no change in behaviour.

The method called `Slow` begins by checking `Application.loadedLevel == 2`, and the script uses it as the delayed step of a restart. The restart button, or pressing R, calls `Invoke("Slow", 2.0f)`. A second call sits in another code path, between two `Application.LoadLevel(Application.loadedLevel)` calls. The name hides what the method is for. It probably comes from the two-second delay rather than from the method's job. I'll rename it `restartLevel`.

Because `Invoke` finds the method by its name as a string, the compiler won't catch a mismatch. Both `Invoke("Slow", ...)` strings have to change to match the new name exactly, or Unity fails to find the method at runtime and the restart never runs. I should also search the project for any other `Invoke`, `CancelInvoke` or `SendMessage` calls that still use "Slow". A manual check should confirm that pressing R or the button still reloads the level after the delay.